The input interface describes the mouse pointer and touch points with gamepad and keyboard names. Callers doing pointer hit-testing read LeftStickX/LeftStickY, and touch handling goes through IsKeyDown, GetKeyValue and GetAxisValue. This misleads anyone reading UI code. Rename the members so each one says what it actually provides.

Today the InputState interface names the pointer position LeftStickX and LeftStickY. The touch-related calls are GetDeviceId, IsKeyDown, GetKeyValue, GetAxisValue, GetKeyState and Reset, next to Poll. The UI code shows what these really mean. Panel hit-testing, MenuScreen hover and focus, and SliderControl all treat IsKeyDown(0) as "touch 0 is down". They use GetKeyValue(0) and GetAxisValue(0) as that touch's X and Y, and they use LeftStickX/LeftStickY as the mouse position. The names are misleading, which makes the pointer-versus-touch branches hard to follow.

I'll rename the members in place and keep the signatures and order: PointerX/PointerY, then ResetButtons, GetTouchCount, IsTouchDown, GetTouchX, GetTouchY, GetTouchState and ResetTouches. Keeping the shapes means callers and implementers only change names, not behaviour. Every implementation of InputState and every caller has to be updated with it. A build catches any that are missed. A useful test checks that touch 0 and the pointer still drive hit-testing through the same branches as before.